The receive path in DTClient is hard to read and keep in sync with the server side. The field that holds incoming bytes is named as if it were a constant, although it is overwritten on every read. Local names such as TmpSize and Test hide that they hold the message size. The header check compares against a bare 33. The incomplete-transfer error passes a literal 0 rather than a named error detail, and there are redundant int casts. I want the client to read clearly and use the same names as the server client, with no change in behaviour.

Right now DTClient allocates gConstBuffer with the size of gTcpClient.ReceiveBufferSize when it connects. GetDataFromBuffer fills it through gNetworkStream.Read, and WaitForData copies bytes out of it to build the size header and the message body. Nothing about it is constant, since every read overwrites it, so I'm renaming it gReceiveBuffer. The server-side SrvClient is getting the same rename, and keeping the two sides aligned makes comparing their protocol code much easier. I'll update every use in this file: the allocation, the two header bytes, the byte-by-byte header loop, the chunked copy into NewMsg, the fallback copy when SumReceived is zero, and the Read call.

In the receive routine, TmpSize holds the size of the incoming message as returned by GetIntFromString. It decides the length of NewMsg, the loop condition, the chunk limit and the final completeness check, so I'll call it MsgSize everywhere it appears. That includes the error text, the string length passed to HandleGreetingMsg, and the comparisons against gBytesRec and SumReceived. Inside GetIntFromString the compressed branch parses the part before the dot into a variable named Test. That value is what the method returns, so it becomes MsgSize too. The negative-value check and the FormatException stay as they are. TmpLength is only a copy of Length that is never changed, so I'll drop it and use Length directly when computing the uncompressed-size substring.

The header scan compares CompleteMsg[Index] against 33. That is the '!' terminator, and writing it as a char literal says so. A byte compared with a char promotes both sides to int, so the comparison gives the same result.

Two casts can go. pData.Length - Sent is already int because both operands are int, and the progress callback's TotalSize parameter is int, so (int)(pData.Length) adds nothing. The same goes for (int)(TmpSize - SumReceived) in the GetDataFromBuffer call.

The one line that touches a value and not just a name is CallConnectionError(0, ...) in the "did not finish sending" path. Passing 0 relies on an implicit conversion to Constants.eErrorDetails. I'll pass Constants.eErrorDetails.UnknownError instead, which I take to be the intended meaning. I still need to check that UnknownError really has the underlying value 0. Otherwise listeners that switch on the error detail would now see a different value, and that is a behaviour change I don't want to slip in unnoticed.

Testing should pin down that behaviour is unchanged. A client-server round trip should run with compression both off and on, with a message small enough to arrive in one read and one larger than the receive buffer so the chunked loop runs. Progress callbacks should still report the full length. A header without '!' within its 20 bytes should still raise ProtocolError. A connection that drops mid-body should raise the incomplete-data error with the same numeric detail as before.